The CTI server class that exposes the call, display, lamp, feature, device-state, message-waiting and agent-state events does not build right now. Its custom event accessors refer to backing storage that the class never declares, and the file also imports a namespace that gets in the way of compiling. I want the class to compile again, with every internal event and the public OnTspCallState event still supporting subscribe and unsubscribe the way they do now. Nothing else in the server can build or run until this file compiles.

Each event in this class has explicit add and remove accessors. The comment on _RemoveCall says they use a lock-free compare-and-swap: read the current delegate list, combine or remove the handler, and swap the result back. The comment on _CallStateChange says it uses au, and the following internal events use av through bc. OnTspCallState later in the class follows the same pattern on be. None of those fields is declared, so every accessor points at a name that does not exist and the compiler rejects the class. The `using CygnusConstants` directive is a second problem. It is probably unused or cannot be resolved here. Before I drop it I need to check that nothing left in the file depends on it.

The fix I'm choosing is to declare one private field per event, typed with that event's delegate: at as CallRemoveEvent, au as CallStateEvent, av as CallInfoEvent, and so on through bc as AcdAgentStateEvent, plus be as CallStateEvent. I could turn these into field-like events instead. That would throw away the lock-free accessors and change how the virtual events behave for subclasses, so I'm keeping the accessors exactly as they are and only supplying the storage they expect. The names are unclear, but the comment already documents them, so I'm keeping them rather than renaming and touching every accessor. The delegate types have to match exactly, or the generic swap will not infer its type argument. be must stay a separate field from au even though both are CallStateEvent, so OnTspCallState and _CallStateChange keep separate subscriber lists. The name bd is skipped, and I still need to check whether it is declared elsewhere or simply unused.

Other files change alongside this one, so I'll confirm the whole project builds. A test should subscribe and unsubscribe a handler on each event and check that raising it reaches exactly the subscribed handlers. It should also check that handlers on OnTspCallState and _CallStateChange never see each other's raises.